The entity classes in the ERP DBM namespace each report a different Domain from their primary-key classes. BudgetValues, for example, says Budget, and others use DBM, Sharded, Tenant and so on, even though all of them map ERP tables. We want every one of them to report the ERP domain consistently. We also want the classes to be mappable as LINQ-to-SQL tables under their existing dbo table names, so standard data tooling can recognise them.

Right now the nested PK class of BudgetValues returns Domain.Budget from its Domain property. Its siblings return a scatter of values: Domain.DBM, Domain.Sharded, Domain.Sicr, Domain.Base, Domain.Tenant, Domain.Azienda, and even Domain.Erp, which differs from ERP only in casing. These all describe tables in the same ERP database, so the divergence is accidental. Anything that keys off Domain probably treats these entities inconsistently. I'll make every PK return Domain.ERP and simplify any fully qualified references while I'm there.

These classes carry only the custom DbTable attribute today. I'll add System.Data.Linq.Mapping.Table with the same Name as DbTable, for example "dbo.BudgetValues", and keep DbTable because it also holds PrimaryKeys. Other entities in the namespace need the same treatment, and the now-unused enum members still need a look. A test should reflect over every IPK and assert that Domain equals ERP. It should also assert that each class's Table name matches its DbTable name.